The UDN-extraction helper returns the wrong text whenever the start marker is not at the very beginning of the input. It pulls in trailing characters or throws an out-of-range error. It should return exactly the text between the 5-character prefix and the end marker.

Right now the method finds `udnStart` with a case-insensitive search and `udnEnd` with a plain `IndexOf`. It then calls `Substring(udnStart + 5, udnEnd - 5)`. The second argument to `Substring` is a length, but the code treats it as if it were the end index minus the prefix. That only works when `udnStart` is 0. With any leading text, the length is too large by `udnStart`. The result runs past the end marker, or it throws `ArgumentOutOfRangeException` when it goes beyond the string.

The fix is to compute the length as the distance from the first character after the prefix to the end marker: `udnEnd - udnStart - 5`. I keep the guard that returns the input unchanged when either marker is missing, and I update the comment so it stops describing the old arithmetic.

A test should cover three cases. First, an input with text before the start marker, asserting the exact substring returned. Second, an input where the start marker is at index 0, to confirm that case still gives the same result. Third, inputs missing either marker, which should come back untouched.